The color-blending helper in the util namespace is hard to read. It wraps every channel value in nested redundant float casts. The arithmetic should read cleanly while keeping exactly the same per-channel result, so the blend stays easy to check against its documented example: red at alpha 128 over white gives 254.

Right now the blend works out num as the current color's alpha over 255f. Each channel is then back × (1 − num) plus front × num, with each product truncated to int before the two are added. The expression casts the alpha and every getRed/getGreen/getBlue result to float, and then casts the float product to float again. Those casts change nothing. An int divided by 255f or multiplied by a float already gets promoted to float, so the casts are only noise. The same kind of clean-up is going on across the library, where redundant casts are being dropped from the gradient panels and the look-and-feel painting code.

I'll take out only the casts that really do nothing. I keep the outer (float) wrappers, the (float)(1f − num) term, and above all the separate (int) truncation on each product. Truncating each product before adding is what gives 126 + 128 = 254. Truncating the sum would give a different value. The early return of null stays as it is. A test should check that red with alpha 128 over white still gives 254 for red, and also check alpha 0 and alpha 255.